The input-source processing tiles read their data from whichever device the main window has connected, not from the device the tile was opened for. Each tile should show the input-source mode of its own selected device and show nothing when no device is selected.

Right now CreateData checks MCClient.MainWin.MCDevice and, if it is non-null, takes MCClient.MainWin.InSrc as Models. That ties every tile to the main window's connection state instead of to the tile's own device. The tile views now call ReInit with a code, channel and channel type, which sets those values and then calls CreateData again. So the data should come from CurMess, which is probably the device message that Code resolves to. Reading CurMess.InSrcMode when CurMess is non-null, and null otherwise, keeps the existing rule that Models stays null so the bindings show nothing. Only the data source changes.

The sibling view model needs the same switch. While doing that, I'll drop its unused FirstOrDefault over Param_Model_List, whose result is never kept, and the uncalled SourceSelectChanged. The Prism.Regions using also goes. A test should check two things: a tile whose CurMess is null gets null Models, and after ReInit Models equals that device's InSrcMode.